The setup editor does not build against this project's model types. It refers to project kinds, presser foot types, feed wheel properties, reporting states and a carriage speed sub-tab member that the enums here do not define. The same holds for a few configuration properties and a pattern property used by neighbouring setup editor classes. The setup editor needs to compile and still work for the project kinds and machine settings that do exist. Behaviour that hangs on the missing values should fall back to a plain, predictable default, and the intent of the unbuildable logic should stay readable.

Today the view model's constructor switches on `PatternProjectDataViewModel.ProjectKind` and builds a different set of containers for each kind: Pattern and DoubleBed, Shape, Fasonstricken, Tubular, Strip and Panel. Several places also compare `MachineData.Attrib.System.PresserFootType` against `ElectronicPresserFeed2` and `ElectronicPresserFeed3`. The feed wheel handler filters on `MachineType`, `MainRous` and `MachineSetupFf2485CfdFstl`. The reporting command flips `ReportingState` between `NotReported` and `Reported`, and the table filter lookup matches `CarriageSpeedSubTab.Main`. None of those members exist in the enums this project compiles against, so the file fails to build. The carriage speed sub-tab member is called `CarriageSpeed` here.

The cause sits in the model types, not in this class. Adding placeholder enum members would make it build, but it would invent states the machine model does not have. That would let a presser foot or project kind check pass for values nothing ever produces. Conditional compilation is another option, but no symbol here separates the two cases. My choice is to write each condition out as the constant it effectively is in this build: false for the presser foot checks, false for the feed wheel filter, and true for the Fournisseur visibility, since the `FeedWheelType.F` comparison is not available. I keep the original expressions next to these constants in comments so the intent stays readable. The unavailable switch cases and the body of the reporting toggle become comments too. The sub-tab case is a straight rename to `CarriageSpeed`.

This changes behaviour I have to keep in mind. Only `PatternProjectKind.Pattern` now builds the yarn carrier, Fournisseur, measure wheel and related containers. Every other kind falls out of the switch with those properties null, so later uses need null checks. Fournisseur is already guarded. `PresserFootCorrectionContainerViewModel` is dereferenced directly in two places under the pattern collection check, so I still need to confirm it is always created before those lines run. `CanChangeReportingStateProject` stays true for Pattern projects. The command behind it becomes a no-op, though, so the toggle visibly does nothing. That needs a follow-up, probably either hiding the command or mapping it onto whatever `ReportingState` does define. The feed wheel handler no longer triggers `UpdateMachineDependencies`, so feed wheel edits do not refresh presser foot or Fournisseur visibility. With the current constants that refresh would not change anything anyway.

The same gaps show up in sibling setup editor classes, and they have to change alongside this one or the component still won't build. In the main containers, the narrow gaiter presser foot checks that drive `YcWidth` and `Ycli` visibility go to false. The Sintral global function sub-tab is not created, because the STT and GMG project kinds are missing. The stitch length switch over machine project kinds is commented out. In the single pattern helper, the `OrderDataViewModel` case that re-raises `SortIndex` is commented out. In the stitch length sub-container, the NP property list becomes an empty typed array and the NPSK check becomes false.

A few edge cases are worth stating. With the NP list empty, whatever loop or check uses `npProperties` must cope with an empty array, which a typed empty array allows. The `SintralGlobalFunctionSubContainerViewModel` property was already documented as possibly null, so callers should already handle that. `SortIndex` notifications still fire on `SortIndexInOrder`, so sorting within an order keeps updating. In the template editor, Fournisseur visibility is still left alone.

Tests should first confirm the component compiles. Beyond that, they should pin down the following. A Pattern project gets its containers and `CanChangeReportingStateProject` is true. Any other kind leaves the optional containers null without throwing during construction or `UpdateMachineDependencies`. Presser foot correction and the `YcWidth` and `Ycli` sub-containers come out hidden. Fournisseur is visible outside the template editor. The active table filter is read when the carriage speed sub-tab is `CarriageSpeed`.